In the per-user shift lookup, the DataTable holding the query result from tbl_classuer has a misspelled, meaningless name ("somone"). That makes the branch logic hard to read and review. It should get a descriptive name that reflects what it holds. Behaviour must stay exactly as it is.

The method queries tbl_classuer for rows matching the user's logname and the work date's timetype. It stores the result in a DataTable called somone. If exactly one row comes back, it computes b1 from that row's timeset via GetDayX. If no rows come back, it falls back to GetDay1X with dsrulerow. The name tells a reader nothing about the contents and looks like a typo, so anyone maintaining this branch has to reread the SQL to understand it. I am renaming it to dtclassuser. The dt prefix marks it as a DataTable and the rest ties it to the classuser table it reads.

This is a pure local rename. The query text, parameters, row-count comparisons, and calls to GetDayX and GetDay1X all stay identical. I need to catch every use inside this method: the declaration, both Rows.Count checks, and the Rows[0]["timeset"] access. I'll do a quick search to confirm nothing later in the method still refers to the old name. No test changes should be needed. Existing coverage of the one-row and zero-row paths should pass unchanged.